The parameters of GetGeneralOption are named case1 and case2. The names say nothing about which spelling of the key each one expects or which one is tried first, so callers have to read the body to use the method correctly. Give the parameters and the doc comment meaningful names, and keep the lookup behaviour exactly as it is.

GetGeneralOption returns an empty string when _options is null. Otherwise it checks the first key, then the second, and returns the first match, or an empty string if neither matches. The doc comment says other spellings such as "CAPTION" are not found. The names case1 and case2 hide the intent, which is a plain name followed by a camel-case fallback. I will rename them to name and camelCaseName and update the summary so it says the same thing. I will not rework the method into a case-insensitive lookup, even though the comment about "CAPTION" invites it. That would change behaviour, and the goal here is only readability.

This is a rename only. Positional callers keep working, but any caller that passes these arguments by name (case1: or case2:) will break, so I need to search for those. A test should pin down that the first key wins when both exist, that the second key is used only as a fallback, that an empty string is returned when neither key exists or _options is null, and that an unlisted spelling like "CAPTION" still misses.